The hero detail test opens a hero and checks its level, description and vocation. It never checks that the help window and the support-skill tip stay closed until the player presses their buttons. Add that check so that an overlay popping up by itself is caught.

In HeroesTests, the detail-view test compares the owned card ids against the non-fake tiles. It then reads label_level, label_desc and label_vocation under the Hero path. Nothing in it looks at the two overlays that live under that same path, pgo_helpwindow and pgo_slave_skill_tip. Both should appear only after their button is pressed. If either opened automatically when the detail view loads, the test would still pass, even though the overlay could cover the labels the player needs to read.

I plan one assertion placed right after the level check. It uses Find on both paths joined with ?? and asserts that the result is null. That gives one line that fails if either object exists. I'm relying on Find returning null for a missing or inactive object. That still needs a look, because if Find also returns inactive objects the check would need to test active state instead. A short comment will say why both overlays are expected to be absent at this point.